The stiff-ODE solver entry (the L-stable (5,2)-method with a user-supplied Jacobi matrix routine) and its sibling solver entries all build their argument descriptors through a redundant second array variable that is never used. This clutter should go so the setup code reads plainly and stays consistent across the solvers.

Right now the setup method declares both `arginfo` and `arginfo2` as `SMath.Manager.ArgumentInfo[]`. It fills them through a chained assignment, `arginfo2 = (arginfo = new ...[5])`, so both names point at the same five-slot array. After that, only `arginfo` gets indexed: slot 0 is `SectionOut`, slot 1 `SectionIn`, and so on. Within what I'm touching, `arginfo2` is never read. The alias adds nothing and makes a reader wonder whether a second array is meant. I'll drop its declaration and assign the new array straight to `arginfo`.

Behaviour doesn't change. The array keeps its length of five, the slot order stays the same, and the comment about slot 0 being output and slot 4 being flags still holds. I'll make the same edit in the sibling solver files so they stay uniform. Before removing it, I should check that `arginfo2` isn't referenced further down each method. A successful build and the existing argument-count and section checks should be enough to confirm that.